Several UI mediators and data classes reach FaceCenter and GameDataMgr through a file-wide import of the ALDAREX namespace. Which class a bare name binds to then depends on the imports, which is fragile. Every call should clearly target the ALDAREX classes, with gameplay and dialog behaviour unchanged.

In the cross-boss inspire mediator, `using ALDAREX;` is the only thing that makes the short names work. `FaceCenter.CloseCrossInspireFace()` closes the face once the inspire is maxed. `isMoneyEnougth` compares `GameDataMgr.playerData.Gold` with `needGold`. When gold is short it opens a dialog through `FaceCenter.OpenDialogFace`, and the dialog's first action calls `FaceCenter.OpenVipFace(1)`. If another imported namespace ever exposes a type with one of these names, the compiler reports an ambiguity. Or a call may end up on a class nobody meant. I'm dropping the import and writing `ALDAREX.` before each use.

A using alias for just those two types would also work. I prefer full names because every call site then shows its target, and nothing else from ALDAREX can shadow a name later. Once the import is gone, I still need to check that no other type used here, such as `DialogType` or `JSUtil`, came from ALDAREX. If one did, the file won't build. The proving-grounds and arena mediators and the escort-cart data class need the same treatment. The escort-cart data class also reads `TimeMgr.serverTime` from `ZMG` in place of `DRARIRO`. A test should pin down that `isMoneyEnougth` still returns false and opens the dialog when gold is below the need. It should also check that the maxed-inspire event still closes the face and returns early.